The tutorial tests each enter the prologue fight with their own copy of the same setup: start the level, mark the walk and mage tutorials as passed, give the hero units, cards or stat points, save, stand the hero on a fight NPC, attack and wait. Taps on board tiles also build their screen coordinates by hand with invariant-culture formatting. The spell rules tests carry the same copy. I want every prologue-fight test to enter the fight the same way and describe only what makes its own case different. Then a change to how fights start means editing one place, not several drifting copies.

Right now ArmyFightTutorialPointsTheWayAndBlocksSkippingUntilTheUnitMoves and ButtonTutorialPulsesItsButtonUntilItIsPressedOnce each start Prologue, set "WalkTutorialPassed" and TutorialController.TUTORIAL_PLAYED, wait a second, change PlayerData, save, move GameMaster.Instance.Player onto an NPC found through Host.Runner.FindActive, and run "wait 1\nclick AttackButton\nwait 6". The first uses "TutorialFightNPC" and adds three Crossbowmen. The second uses "FightNPC", adds the Plague card and spends a stat point on ATTACK so the units' specials are available. The "no target" case in SpellRulesTest has the same sequence with Heal and removeAllUnits, then calls PlayOnToHeroTurn.

TutorialTest already derives from SpellFightTest, so the natural home for the shared entry is there. I'm splitting it in two. EnterPrologueFight goes up to the fight's first turns, and FightUntilHeroTurn calls it and then PlayOnToHeroTurn. The tutorial tests need the first form, because they check things before the hero's turn comes. The army tutorial looks at the first player unit, and the button tutorial only plays on to the hero's turn for the "CardsBookmark" case. SpellRulesTest can use the second form. The parameters cover what varies: a spell list, an optional card list, whether the mage tutorial stays unplayed, a beforeFight action for other PlayerData edits, an onBoard action, and the NPC name, which defaults to "FightNPC". I keep cards and spells as data rather than asking every caller to write a lambda, since those are the most common tweaks. Anything unusual, like the stat increment or removing all units, goes in beforeFight.

Some orderings need checking. beforeFight has to run before saveData, as the inline code saved after its edits. Cards are added before beforeFight, which matches the button test: Plague first, then the stats. The old code waited six seconds after clicking attack. The helper waits three, invokes onBoard, then waits three more. With no onBoard action that is the same total wait, split in two, and the tutorial tests pass none. The split lets tests that place units before the first turn reuse the helper. Passing an empty spell array is a bit clumsy for the tutorial callers, but it keeps the leading parameters the same as FightUntilHeroTurn's.

The tap strings are the other repetition. "tap " plus x and y, each formatted with CultureInfo.InvariantCulture, appears twice in the army tutorial test and in SpellRulesTest's Teleport branch. The helper uses Num for formatting, and an At helper for a screen point is used alongside it. Both probably sit on HostTest, since BattleTest drops its private Num. I still need to confirm At exists with a Vector3 parameter and produces "x y" in invariant culture, so the tap lands where it did before.

BattleTest gets the same treatment in its own base, CampaignFightTest, for the Act 2 level. Its EnterFight, Place, TapCell and RunUntilTurnOf move out of the class, and an onMap hook replaces the hand-written ArrangeUnits flow. That is a parallel cleanup and not something this file depends on.

The tests themselves don't change what they check. After the refactor the army tutorial should still find a player unit as the current unit. Tapping the arrow's tile should move it there and clear "Tutorial2/MoveActionLabel". The crossbowman must still be unable to walk off its tile, and shooting the last enemy's chest should clear "Tutorial2/ShotActionLabel". Each button tutorial case should still pulse its button until pressed. If any of these fail only after the move, the first suspects are the split wait and the order of edits before saving.